Fetching Shopify orders that span many pages gets slower with each page. Every time a page is added, all the orders collected so far are parsed again and turned back into a string. Large shops then take far longer than they should to sync. The merged result should be built in one pass, and a single-page response should still be returned as it came.

Right now the loop keeps the collected orders as a string, content. For each further page it follows the Link header's rel="next" URL. It then parses content into a JObject, merges that page's "orders" array into it, and writes the whole thing back out with Formatting.None. So page n re-parses and re-serialises every order from the pages before it, and the total work grows roughly with the square of the page count. The fix is to keep one JObject across the whole loop. I create it lazily from response.Content on the first extra page, merge each later page into it, and serialise it only once at the end.

Parsing up front would be simpler, but building the JObject lazily keeps a lone page exact. When there is no next link, all stays null and response.Content is returned byte for byte, with no reformatting. Returning an error on a non-OK or empty page works as before. A test should check that a single page comes back unchanged. It should also check that three pages come back as one "orders" array in order, holding every order.